In the S104 quiz, the last round of the first quiz variant (quiz 0, the fourth question) shows the wrong answer. The question sets up the small target, but after the player answers, the rocket flies to the big point and the big success circle and effect come up. The answer shown should be the small one, matching the question. The S104 controller also has no tests. I want coverage for a full correct run of quiz 0, for a wrong tap and an idle timeout in quiz 1, and for the saved-count logic that picks the win or lose end scene.

In GameController_QuizS104, when round 3 is answered and quizIndex is 0, the controller sends "SetAnswerBig" to quizScene[quizIndex].Obj[successCount] with DontRequireReceiver. The answer action on that scene, AnswerAction_QuizS104_01_04, has a small point and a big point, a small and a big effect, and a small and a big success circle. During the question the scene is in its small setup, with successCircle[0] active. So the message sent after the answer contradicts the question. The player sees the rocket leave for the big point and the big circle light up, even though the question set up the small one.

The fix is to send "SetAnswerSmall" in that branch. The other option would be to change the answer action so that "big" does what "small" does, but that breaks the meaning of the two handlers, and the action component is probably shared with whatever the else branch drives. I have not checked what that branch sends, and I leave it alone. Because the message uses DontRequireReceiver, a wrong name never raises an error; the bug only shows up visually. That is why the test has to check positions and flags, not just the absence of errors.

Most of the work is making the controller testable. The S104 family, and probably S118 and S135, share field names: quizDialog, waitDialog, selectedDialog, successDialog, failDialog, nextDialog, usedQuiz, answerQuiz, touchItems, uiPanel, spaceWarp and others. I write one helper that wires a controller through dynamic so the later scenes can reuse it. Dialogs are real objects that play for a short life and then switch themselves off, optionally turning on a follow-up object. This stands in for scene animations that end on their own. The success and fail lines live longer than the panel's drop. The space warp needs a camera with a disabled MotionBlur, zoom points, a remind scene that hands off to its end check, and a UFO with points. I build the component while its GameObject is inactive so its fields are set before it runs. To force a variant, I mark every round of the other variant as used in PlayerPrefs under the "Used Quiz S104_" keys. That probably steers the controller's pick, and the quiz-1 test checks quizIndex directly to be sure.

The happy-path test answers all four rounds of quiz 0 correctly. After each tap it checks that the item received ButtonDown, that the matching success line appears, and that a selected effect was spawned. Round 1 checks that the drum loops during the question. After the run it checks that the stick rotated, that two ring clones exist for the bell, and that the state reaches GameEnd with four right answers and the main scene back on. The key assertions for the bug come last: the rocket stands at the small point, only the small circle is on, and a small effect clone exists. The shaker must never have been called.

The second test uses quiz 1 with a shortened NEXT_WAITTIME. A wrong tap should bring up the fail line, send ActionStartSmall to the tapped item and shake the camera once. Then the star flies its LcPath: the sound starts and stops, the star ends near the last point and slightly scaled up, and a trail is spawned. On the next round I leave the input idle. The question should replay, and a second shake should mark the timeout. Input closes, the round counts toward successCount, and the panel leaves.

The last test covers the small savers. SavedGoodAnswerCount_QuizS104 resets its key at start and counts up. GotoScene_QuizS104 picks the success scene when the saved count reaches successCount, otherwise the fail scene, and deletes the key.